The sample scenes still call the reward SDK under the name TeltebexReward, along with TeltebexRewardStatus and TeltebexRewardEventListener. The SDK now probably exposes these as RakutenReward, RakutenRewardStatus and RakutenRewardEventListener, so the samples would not compile against it. They also show developers a name they cannot use. Every main-screen button, mission hook, status label and test should call the SDK by its current names. All behaviour should stay the same: the same toasts, the same toggling of the notification UI, the same claims and action logging, and the same event subscriptions.

The main-screen handler is a set of OnClick methods. Each one gets the singleton through TeltebexReward.GetInstance() and either opens a screen, loads a scene, or toasts a returned value. OnClickSessionStatus stores the result in a TeltebexRewardStatus local. OnClickOptOutStatus deliberately reads IsOptedOut in reverse, so true means the feature is shown as disabled. OnClickRewardUI reads IsUIEnabled. OnClickNotificationSwitch reads that same flag and writes its opposite through SetUIEnabled, then toasts the new state. None of this logic needs to change. Only the type names the code refers to do.

The simplest option that looks tempting is a compatibility shim: a TeltebexReward class that forwards GetInstance to RakutenReward, or a using alias at the top of each script. I am not taking that route. This is sample code, and its whole value is showing developers the exact names they will type. A shim would keep the wrong name in front of them. It would also need companion shims for the status enum and the static event listener, because the event delegates take RakutenRewardStatus and cannot be retyped by an alias in a caller. A direct rename in every call site is clearer and leaves nothing to retire later.

The rename must not touch the public method names on EventHandler: OnClickPortal, OnClickSignin, OnClickNotificationSwitch and the rest. The scenes probably bind buttons to these by name in the Inspector, and renaming them would silently break those bindings. The same care applies to the scene names "Missions" and "Main" used by LoadScene, which stay as they are. The header comment mentions the singleton by name, so it gets updated. The comment in OnClickRewardUI refers to OnClickNotificationSwitch and stays correct.

The same rename has to reach every other script that touches the SDK:
- MissionList subscribes and unsubscribes from the listener's NotifyStateChanged, NotifyUserInfoChanged and NotifyAchievement, and its handler takes the status type.
- Main creates the instance at Start, calls UpdateMissionList when user info changes, and has its own typed NotifyStateChanged.
- SessionStatusText and UnclaimedCountText poll the SDK every frame.
- ClaimHandler passes customAchievementData to Claim, and its header comment names the SDK.
- MissionEventHandler's four LogAction buttons pass their fixed trigger strings unchanged.

In every one of these, the subscribe and unsubscribe pairs must change together. Otherwise a += on one type and a -= on another would not compile, or would not refer to the same event. Other files may also mention the old name and still need a search.

For tests, RewardTests exposes the singleton through a static Sdk property whose declared type must become RakutenReward. I also need to check that the test bodies still compile. Behaviourally, MainButtonsToastTheSdkStateTheyChanged should pin down what the rename must preserve. Clicking the notification switch flips IsUIEnabled and toasts the new state, not the old one. The UI-status button reports the same flag. The opt-out button reports Disabled exactly when IsOptedOut is true.

I also want the test to confirm that MissionList still shows its custom notification only when IsUIEnabled is true. That is the one place outside EventHandler where the renamed check gates visible behaviour, and a subscription mistake there would be easy to miss.